When an UPDATE with a LIMIT is converted to the Oracle-style form, the row limit is appended with AND to the existing WHERE condition. If that condition contains OR, the limit binds only to the last branch, so the statement can update more rows than the LIMIT allows. The whole original condition should be limited, e.g. WHERE (b = 2 OR c = 3) AND ROWNUM < 11.

The current code builds a ROWNUM limit where item. If uqs.WhereExpression exists, it appends " AND " and that item straight onto the expression. Otherwise a new WHERE holds only the limit. Since AND binds tighter than OR, "b = 2 OR c = 3" becomes "b = 2 OR c = 3 AND ROWNUM < 11", which limits only the c branch. Wrapping the whole existing expression in parentheses before appending fixes this.

I only wrap when the expression joins several items, meaning its Operator list is non-empty. That way the single-condition case keeps its current output, "WHERE B=2 AND ROWNUM<11". To wrap, I build a grouped WhereExpression with open and close braces around the old expression, nest it in a fresh outer expression, and assign that to uqs.WhereClause. The outer expression then has no operators yet, and the AND plus the limit item go on at its top level. I am assuming the WhereExpression getter then returns this new outer expression; that still needs a check. A test with an OR condition for the ROWNUM target should expect "(B=2ORC=3)ANDROWNUM<11". The existing single-condition LIMIT cases should stay unchanged.